The Simon Says rule tests read the presented colour straight from the game's internal sprite, Scenes.Logic.SimonSaySprite.spriteName, and strip "Large" from its name. This ties the tests to rendering details. They should get the presented colour through the test play interface, the same way they already set and read other values.

Right now the tests that use the SimonSays mode get the colour they have to pick by reaching into Scenes.Logic.SimonSaySprite and calling spriteName.Replace("Large", ""). That happens in the parameterised mode test and in the test that counts gems between picks, both before the loop and after each "wait 1". Everything else in these tests goes through Play: Start, NewGame, Run, Set, Current. So this one spot depends on how the sprite is named and on the scene wiring. If the art or naming changes, the tests break even though the game logic is fine.

I'll read the colour with Play.Text("presented") at all three places. I still need to check that Play.Text resolves a "presented" element and returns the bare colour name, without the "Large" suffix, so that it compares equal to what Set and Current use. A test should pin down that the presented value equals the colour the next correct pick needs, and that it changes between picks in the gem-counting loop.